When the sales invoice query is filtered by date range, with no invoice number given, invoices dated later on the end day are left out if EndDate is at midnight. Users picking an end date expect that whole day's invoices to be included in the results.

Right now, when SalesInvoiceNumber is 0, the query keeps invoices where s.Date >= model.StartDate and s.Date <= model.EndDate, comparing full date and time on both sides. EndDate probably arrives as a bare date, so it sits at midnight. That means anything stamped after 00:00 on the end day fails the upper bound. The comment above the query already admits this.

I'll compare only the date part of the invoice against EndDate by using s.Date.Date. The lower bound stays a full date-time comparison. Another option is adding a day to EndDate and using a strict less-than, but that changes the meaning if a caller ever passes a real time of day. The one-term change is the smallest. I still need to check that the EF provider translates DateTime.Date into SQL rather than evaluating it on the client. I also need to update the comment so it describes the new behavior. A test should show that an invoice at, say, 15:00 on the end day is returned when EndDate is that day at midnight, and that one on the next day is not.